Each time an Image is given a new URL, the downloaded texture and the web request are never freed. Textures pile up in memory as images are reloaded or refreshed. When an image is replaced, the old texture and the request should be released.

Right now the coroutine in Image reads request.texture three times, once to set _MainTex on the Sprite material and twice to size the transform. Each read of that property probably gives back a fresh Texture2D, so one load can make three textures. None of them is ever destroyed, and the request object is never disposed. Calling SetTexture again only adds more. I want to read the texture once and keep it in a field on the component. Before the new one is stored, I destroy the one kept from the previous load. Reusing the material's current texture would be riskier, because that could be a shared asset that must not be destroyed.

Some edge cases. On the first load the field is null, so nothing gets destroyed. If a load fails, the old texture stays as it is, and the request is still disposed in both the success and failure paths. LinkButton reads w.texture three times in the same way and gets the same single-read fix. Whether it also needs to destroy old textures and dispose its request still needs a look. A test should confirm that after repeated SetTexture calls only one live texture is left, and that the sprite scale matches its width and height.